When a player loses a hand, the bet stays at its old size even if it is now bigger than what is left in the pot. The next hand then stakes more than the player has. After a loss, the next stake should never exceed the remaining pot.

DoLoseBet does nothing today. The comment explains that the stake already left the pot in DoPlaceBet, and that the bet is reset at the next bet-setting phase. Nothing actually limits Bet against what remains, though. If a player raises the bet past half the pot and loses, Bet stays larger than Pot, and the next DoStartHand takes more than is there. I could clamp inside DoPlaceBet or DoIncreaseBet instead. Handling it at the loss is the narrowest fix, because a loss is the only outcome that shrinks the pot without touching the bet. So when Bet exceeds Pot I set Bet to Pot, casting because Pot is probably not an int.

If the pot is empty after a loss, the bet becomes zero. What happens in that case still needs a look. I also reword the DoPlaceBet summary so it no longer claims a loss "needs no further change". The test should raise the bet well past the pot, lose a hand, and check that the next DoStartHand brings Pot to exactly 0, not below.